The 16-node plot triangle element names the three corner nodes in its private constructor, and the three node indices in its `InterPol` drawing helper, with single capital letters: L, M and P. The letters carry no meaning. Capital-letter locals also read like types, and in `InterPol` the ints L, M, P sit next to a local R that means something else entirely. Anyone working on the subdivision or colour-interpolation logic has to stop and decode them. I want descriptive parameter names so the code explains itself, with behaviour left exactly as it is.

The private constructor of `PlotTriangleElement16` takes three `HeatNode` arguments called L, M and P. It places them in `nodes[0..2]` and builds the edge midpoints into `nodes[4]`, `nodes[12]` and `nodes[10]` by calling `CreateMiddel` on pairs of them. `InterPol` takes three ints, also L, M and P. It uses them to pick points out of `ptsall` and colours out of `allColors`, then either fills with a solid brush or builds a gradient path. Nothing in the letters says "corner" or "index". In `InterPol` they also sit beside `R`, a twice-area value, which makes the set look related when it is not.

My plan is a pure rename: corner1, corner2, corner3 in the constructor, and index1, index2, index3 in `InterPol`. Ordinal names keep the existing order visible. That order matters, because the pairings passed to `CreateMiddel` (1–2, 2–3, 3–1) fix which slot each midpoint lands in. I considered names that follow the slot numbers, such as node0, but the parameters are positional inputs, not array slots, so ordinal names fit better. I leave `R` and `i` alone to keep the change narrow.

Both members are private, so every call site is inside this class. Probably no caller uses named arguments, but I should grep the project for `L:` or `M:` style calls to confirm. I also need to make sure every use inside both bodies is renamed. A missed one would either fail to compile or, worse, bind to a same-named field if one exists, so I'll check that no member called L, M or P exists in the class or its base. The solid-brush fallback in `InterPol` uses the first index's colour. It has to become `allColors[index1]`, not some other index.

Behaviour must stay identical, so the tests are regression checks. Built from three known corners, the constructor should give the same coordinates in all node slots as before. Also, `InterPol` on a tiny sub-triangle should still fill with the first point's colour.